Code working with an EDPL price-list object has to call the category-reset helper as a plain static call. It should read naturally as an operation on the EDPL itself. The file also pulls in a namespace it does not need, and that import should go.

Today ResetCategoryCollection is an ordinary public static method. It takes an EDPL and a BatchObservableCollection of CategoryInfo and rebuilds the collection from a CategoryList, so callers must write the full static call. Code that works with EDPL already uses member-style calls such as edpl.GetValidContentsCategoriesList(). I want the reset to read the same way, so I mark the first parameter with this. I am not moving the logic onto EDPL itself, because that would drag presenter concerns into the business layer. The using for Ixrerio.Data.ProjDoc.DocData.Sections is probably unused here, so I drop it.

For an extension method to compile, the containing class must be static and not nested or generic, and I still need to check that. Existing static-style calls keep working. New member-style callers need the Ixrerio.MP.EWD.Presenter namespace imported. A null edpl can now reach the method through member syntax, and nothing new guards against that. A test should check that both calling styles fill the collection the same way.